The energy bar refresh in QnHudController stores the bar's fill fraction in a local called newTime, which suggests a timer value and misleads readers. It also carries a needless cast. It should read clearly as a fill computation, with the bar behaving exactly as it does now.

Right now the HUD sets the energy text and then computes Mathf.Clamp01((float)_energyValue / (float)_maxEnergy). It puts the result in newTime and assigns that to _energyBarFill.fillAmount. The value is a 0..1 fill ratio, not a time. The name likely came from the timer logic just below, which checks _energyTimerActive, and it makes the code look as if the two are linked. I want to rename the local to describe the fill fraction.

The second cast is redundant. Once _energyValue is cast to float, dividing by _maxEnergy is already a float division, so dropping the cast on the divisor changes nothing. This holds whether _maxEnergy is an int or already a float. The existing comment still holds: with _maxEnergy at 0 the float division gives NaN or infinity instead of throwing, and Clamp01 still bounds the normal case. This is a local rename, so nothing else needs to change. A test, if any, should check that fillAmount is the same as before for values below, at and above the cap.